In the settings path editor, if I select a path to edit and then delete rows, the stored edit position can end up pointing at a different path. A later modify then overwrites the wrong entry. After a delete, no stale edit target should remain.

When exactly one row is selected, the selection handler stores its index in currentModify and loads that row's column 0 into qPath. The delete handler takes getAllRowSelected(), calls _model.deleteRows, and clears the selection, but it leaves currentModify as it is. Once rows are removed, the remaining rows shift up, so the stored index can refer to another path or to a row past the end. The comment on the assignment already warns about this. A later modify probably writes through that index and changes the wrong path.

The simplest fix is to set currentModify to -1 in the delete handler right after deleteRows. I could instead recompute the index from how many deleted rows sat before it, but the selection is cleared anyway, so keeping an edit target with nothing selected makes little sense. I still need to confirm that every place that reads currentModify treats -1 as "no target" and not as a valid row. I'll also update the comment to say that a delete resets the index. A test should select one row, delete some rows, then modify, and check that no existing path changes.